The runtime test class has a test that starts a runtime and checks that AnalogPort0 and ShareCounter0 under Kernel0 come up configured, with the analog port at Word length and a value of 0x100. Please drop this test, since it ties the suite to configuration details rather than to behaviour we commit to.

The test `AnalogPortAndShareCounterAsConfigured` builds a `RuntimeFixture` and looks up `/Kernel0/AnalogPort0` and `/Kernel0/ShareCounter0`. It asserts `IsConfigured` on both, `AnalogPortLength.Word` for the port length and an exact `Value` of 0x100. All of that mirrors whatever the fixture's configuration happens to declare. It is really a check on test data, not on runtime behaviour, so any change to that data breaks it. I am pruning tests of this kind in the other test files at the same time, including the pause/resume and stored-memory-code scenarios, the statistic record round trip, and a few single assertions such as `IsSimulation`.

I could keep a weaker version that only checks `IsConfigured`. That would still depend on those two devices being present in the fixture, so I am removing the whole test. The neighbouring `AutoReleaseLimitShieldsTheActiveLimitAndClearsTheEstop` and the other tests in the class stay as they are. Nothing replaces this test. I still need to check whether any other test relies on the analog port or share counter being set up, and whether their entries in the fixture configuration can then go too.